The hand-written protobuf serializers in the DorneLix namespace don't build against the ProtoBuf library the project uses. Every integer, boolean, enum and repeated-integer field refers to the varint wire type by a name the library probably doesn't expose. This covers field-header writes and the packed-list reads. The serializers need to compile and keep producing exactly the same bytes on the wire, so existing clients and saved data still read correctly. The fix has to reach every serializer file that uses the wrong name, not just one.

Right now most writers check a field's Specified flag, then call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then write the value with WriteInt32, WriteUInt32, WriteInt64, WriteUInt64 or WriteBoolean. The packed-list readers, such as the skill_effects branch, loop on ProtoReader.HasSubValue(WireType.Varint, reader) until the block's declared length runs out. Every one of these sites names the same enum member. The build error probably comes from the ProtoBuf assembly we reference calling wire type 0 WireType.Variant, not Varint. Older protobuf-net releases spelled it that way. I still want to confirm this against the referenced assembly before I touch anything.

The encoding itself is fine. Both names mean wire type 0, so the bytes don't change. Field 1 still gets header 0x08, field 10 still gets 10 << 3 = 80, and headers stay one byte for field numbers up to 15. The comments about header sizes, unpacked versus packed cost, and Specified-flag presence all stay true after a rename. Only the identifier is wrong.

I could upgrade the library so Varint exists, but that is a much wider change with its own behaviour risks, and it isn't needed to compile. Writing (WireType)0 at each site would work but would read worse than a named member. I can't add an alias to a library enum, and a using alias doesn't cover enum members. So the smallest correct fix is to use the name the library actually has, WireType.Variant, at every call site. That includes the fully qualified global::ProtoBuf.WireType forms and the short WireType forms in files that import the namespace.

There are a few sites I must not miss. The enum writers, like ActivityBattleType and LevelRankAwardState, write the header before they switch on or validate the value. The repeated fields written unpacked, such as skill_effects, cmd_params and respect_guids, emit one header per element inside their loops. The packed-read branches pass the wire type to HasSubValue rather than to WriteFieldHeader, so a search for WriteFieldHeader alone would skip them. One of the other files is already cut off partway through its packed-read loop. I'll search the whole project for WireType.Varint, since more files change than the ones I've looked at.

I'm only touching the wire-type argument. Fields that use other wire types, like the string text and the nested formation message, keep their current calls. The Specified checks, the null or empty list handling, and the AppendExtensionData calls also stay as they are.

Tests should pin down the exact bytes, not just round-trips. Writing field 1 with value 1 should produce 0x08 0x01. A varint at field 10 should start with a header byte of 80. A boolean should come out as a one-byte 0 or 1. Three small skill_effects values should take six bytes unpacked. A round-trip through Read should restore Specified fields, including zeros. A packed skill_effects block should read back correctly, and an empty packed block should add no values and still close its sub-item cleanly. Before that, the first check is simply that the project compiles against the referenced library.